A folder can currently be dragged from one tree and dropped onto a folder in the other tree, for example a dataset folder into the report tree. Folder drops should only move folders within their own tree. That keeps dataset and report hierarchies from getting mixed together.

Today Tree_Drop takes the dragged DirectoryViewModel and calls CopyFolderHere whenever target.CanCopyHere(folder) allows it. That check probably looks at things like not dropping a folder into itself or its descendants. It does not seem to look at which tree the folder came from. So a dataset directory can land under a report directory, or the other way round. I plan to keep CanCopyHere as it is and add a check in the drop handler. The drop goes ahead only when the dragged folder and the target are either both DSDirectoryViewModel or both not. Putting this into CanCopyHere would also work, but its other callers still need a look, and the cross-tree rule belongs to the drag-and-drop wiring. The doc comment needs the same update.

Dropping a cross-tree folder still returns early, so it is neither copied nor passed on to the row-drop handling. Rows dropped on a folder and reports dropped on a collection are handled later in the same method, which this does not touch. A test should drag a dataset folder onto a report folder, and a report folder onto a dataset folder, and confirm nothing moves. It should also confirm that a move within the same tree still works.